When a notebook is saved to XML, the line_height attribute can come out with a long tail of stray digits instead of the value that was set. Saved files should hold a clean line height that loads back to exactly the same value.

Before writing the line_height attribute, the save routine casts this.lineHeight from float to double. A float such as 1.2 has no exact binary form, and widening it shows the float's error as extra decimal digits once it is turned into text. The reader then narrows it back to float, so the loaded value is probably still right, but the file looks noisy. The simplest fix is to pass the float to Utils.Xml.AddAttribute as it is. I still need to check which overload that call will bind to, and that it formats a float in a form the reader parses back exactly. While in this file I also inline the tmp_sub_string temporary in the line-wrapping loop. That is a pure tidy-up, and the wrapping behaviour stays the same.

A test should save a notebook whose lineHeight is a value like 1.2f. It should assert that the attribute text has no stray digits and that reloading gives back the identical float. Round-tripping a whole number and a very small value would cover the formatting edges. A separate wrapping test should confirm that the space at the break is still dropped, and that a space at index 0 still gives an empty line.